The scripted walk that takes a new player from the title screen through sign-up, the tutorial quest and the login bonus to the home screen is written out inline in one test. Other tests need to start from home too, so the walk should be shared instead of copied.

Right now the test hands game.Start a long literal command script: it taps StartButton, YesButton, Random and SignUp, goes through ButtonRoot/Button, LocalGame.TutorialQuest and the two UILoginBonus/Button taps, then ends with three screen commands and quit. Only TutorialQuest is shared. Any other test that needs a fresh player at HomeMain would have to copy this script, and the copies would drift when the flow changes. I'll move the walk into a const string on LocalGame next to TutorialQuest. A const works because the walk is fixed text built by concatenating constant strings, one of which is TutorialQuest.

The constant ends after two trailing screen commands. The test adds its own "screen\nquit\n", so the command stream stays the same as today. Other callers can add their own steps after it. The asserted scene list, ending in TitleLoginBonus and HomeMain, stays as it is and proves the shared walk still reaches home. Other tests that repeat this sequence probably should switch to it too, and those still need a look.